On the shift export page, when an employee has only temporary shift allocations and no saved ones, pressing export does nothing: no grid is bound and no file is produced. Users expect the temporary allocations to be shown and exported just as they are when saved data exists. Month ordering should also behave like a number rather than text, so that for example month 10 does not come before month 2. That way exports look the same whichever data source they come from.

When the saved-data table ds.Tables["Table"] is empty but tblShiftAllocation has rows, the code sets tblmanual to tblShiftAllocation and skips the merge and column build. The comment there admits that nothing is bound or exported in that case. The reason is that the step checking whether each employee exists, merging the temporary rows, binding and exporting all sit inside the block that runs only when saved data exists. So the temporary-only case quietly ends with no output.

I will close the merge and column-build block earlier and run everything after it under a new condition: tblmanual has columns. That covers both the merged case and the temporary-only case. When neither source has data, tblmanual stays a new, empty DataTable with no columns and is skipped. This is simpler than copying the bind and export logic into the first branch. One trap: in the temporary-only case tblmanual and tblShiftAllocation are the same object. Walking tblShiftAllocation.Rows and adding those rows back into tblmanual would add rows to the collection being enumerated, so I also skip that loop when tblmanual is tblShiftAllocation.

Separately, I will create the MonthNo column as typeof(int) both in dtReportData, built from dsTempShiftAllocation, and in tblmanual. The two tables then agree on its type, and any ordering on MonthNo that I expect later in the export is numeric. A test should cover temporary-only data producing output with no duplicated rows, merged data still exporting, both sources empty producing nothing, and months 2 and 10 sorting in numeric order.